The attribute classes in Dalronia.Xml.FO.Attributes still import xPath and other internal namespaces they may no longer need to reach the shared attribute-parsing helper. Each file should refer to that helper the same way, with a clear local name, and carry no stale imports. That makes dependencies easier to read and to untangle.

Right now this file imports Dalronia.Xml.xPath, Dalronia.Xml.xPath.n0ECF and Dalronia.Xml.n0B46 alongside its aliases, such as PropertyIds, AttributeNameTable and ErrorFactory. Across the attribute classes these namespace imports seem to be there mostly to reach parsing utilities. I want every attribute file to bind one alias, ValueResolver, to Dalronia.Xml.AttributeParser and to drop the namespace imports the file no longer uses. An alias fits the existing style of the file, since the header is already mostly aliases. It also keeps the call sites short without pulling whole namespaces into scope. The unclear names n0B46 and n0ECF are hard to follow, so naming the dependency outright helps.

There is a risk. Something in this file may still resolve a type through one of the dropped namespaces. That would only show up as a build error, so I need a full build. Many sibling files need the same alias and cleanup. Some of them only drop imports, and one drops n001E and n00AB. A compile plus the existing attribute-parsing tests should confirm that behavior is unchanged.